The chart of output over outdoor temperature, which is also used as the bivalence chart in the report, exports its CSV without real axes. The first column only counts rows from 1 upward, and the power columns have no unit. The CSV should list the actual temperatures in °C as the first column and label the power series in kW, so the exported file can be read on its own.

Right now this method builds its chart through ChartRenderer.SummenlinieModell with reihen, the x temperature values, the step sizes and the two axis titles. It passes no unit for the series and nothing about the x axis. The CSV export that reads this model therefore uses a running count for the first column and bare series names in the header. SummenlinieModell is getting optional einheit and xEinheit parameters. Those values go into Verlauf, and from there xEinheit reaches Zeichenmodell.XEinheit, along with the x title in XTitel, when the chart has its own x values. The CSV writer can then put the x column ahead of the data in place of the count.

At this call site I only pass them as named arguments, "kW" and "°C". Named arguments leave the positional rechts and yTitelRechts at their null defaults. The units hold for both the bivalence and the standard title, because both variants plot power against outdoor temperature. Other callers of SummenlinieModell probably keep the count until they also pass units. A test should check that the exported header starts with the temperature axis in °C, that the power columns carry [kW], and that the rows contain the x values rather than 1, 2, 3.